The kill-reward code in the monster's death handling uses local names that don't say what they hold. `atKill` is really the attacker's share of the experience, not something measured at the kill. `hit` is the player who dealt the most damage, not a hit. Because of this, the experience split and the gold and loot hand-off are easy to misread when checking who gets what. The names should describe their meaning, and reward behaviour must stay exactly as it is.

When a monster dies, the code scales the definition's experience reward. It splits that amount across the present attackers by share. Each attacker's portion then goes to the nearby party members, or stays with the attacker alone. The loop variable for that portion is called `atKill`, which suggests a snapshot taken at the moment of death rather than a split amount. After that, the code orders `present` by descending value and takes the first key, calling it `hit`. That player gets the rolled gold, scaled by `scale` and `rates.Gold`, and is passed to `LootBox.ServerSpawn` as the owner identity. The name `hit` hides the fact that this is the top damage dealer, and the existing comment about ties has to explain that instead.

I'm renaming `atKill` to `attackerShare` and `hit` to `topDealer`. A comment, or a helper for picking the top dealer, would be a larger change than needed. These are purely local renames: the loop is the only place `atKill` is used, and `hit` is used three times, for the selection, the gold award and the loot spawn. I'll keep the tie comment, since the tie behaviour (the first tied attacker in dictionary order wins) doesn't change, and it now reads naturally next to `topDealer`. Nothing outside this method refers to these locals, so no callers need updating. I'm making similar readability renames in the neighbouring server files: queue entry members, matched parties, spawn offset, and health/damage scale parameters.

No test should see a behaviour difference. The useful check is a kill with two attackers, one of them in a party. It should confirm that the experience split is the same as before. It should also confirm that the top damage dealer gets both the gold and the loot box ownership, including the tie case where dictionary order decides.